The world map UI carries compiler noise and dead code. Every use of GameDefine.StageMexCount is wrapped in a redundant `(int)` cast, and the scroll routine computes a screen-size local that nothing reads. This is part of a wider cleanup of redundant casts and unused locals across the UI scripts. The goal is a file with the same behaviour that reads cleanly and gives no unused-variable warning.

Right now the stage setup loop, the loop in SetStage, and the last-map comparison in SetStage all cast GameDefine.StageMexCount to int. The other UI scripts being tidied at the same time carry the same cast; in the waiting room, nCurStageNumber is assigned (int)StageMexCount + 2. So the cast looks like a no-op and it only hides the type. Separately, the scroll-positioning code assigns NGUITools.screenSize to a ScreenSize Vector2 right after computing MovingVec, and nothing in that routine reads it. I'll drop the three casts and the unused local, and leave the loop bounds and the `nLastMap == StageMexCount - 1` check otherwise untouched.

The one real risk is the type of StageMexCount. If it is still an enum, a float, or anything other than an int-compatible constant, removing the cast won't compile. I need to confirm its declaration in GameDefine before touching the call sites. Reading NGUITools.screenSize most likely has no side effect the scroll depends on, but I'll check that too. There's no logic to pin down with a test; a clean compile and the same stage unlocking on the world map are enough.